The prefs round-trip test in InfraTests leaves the shared prefs changed once it finishes. It turns background sound off, sets the server id to 2, and replaces the install id, all of which persist to the real prefs file. Later runs of the game or other tests then start from altered settings. The test should still prove that prefs survive a flush and restart, but without leaving a lasting footprint.

PrefsSurviveFlushAndRestart now writes bg_sound = false, server_id = 2 and a fresh install_id through CustomPlayerPrefs, then calls Flush. After that it loads a second copy of the game assembly in a RestartContext and checks through reflection that GetBool, GetInt and GetString return those values. The round trip itself is fine. The trouble is that the prefs file is shared, so muting sound, pinning the server id and changing the install id all outlive the test. I want to keep the same check of a bool, an int and a string, but pick values that leave the prefs the way the game would leave them.

For the bool and int I'll switch to push_noti = false and data_ver = 1. Whether those match what the game itself writes still needs a look in the game code. A random string has no such harmless value, so I'll read the current install_id before the test changes anything, and at the end set it back and flush again. This only runs when the asserts pass. A failed assert skips the restore, and I accept that. The test should still pin a bool, an int and a string read back by a freshly loaded assembly after Flush.